The date range picker offers too many options: LastDay, Last7Days, LastMonth, Month, Year, ChartRange and a personal range. The list should be trimmed to Today, Last 7 Days, Last Month and a personal range, so that users get a simpler and clearer choice.

Right now the control builds AvailableDateRanges from a hard-coded list of cDateRangeWrapper entries, one per eDateRangeKind. The list is LastDay, Last7Days, LastMonth, Month, Year, ChartRange and PersonalDateRange, and cNoSortingComparer keeps it in that order. I want the list to read Today, Last7Days, LastMonth, PersonalDateRange. I am swapping LastDay for Today rather than relabelling it, because "today" is a different range from the last day. I am dropping Month, Year and ChartRange from the list.

The radio-button converter has to follow. Its ConvertBack maps the parameter string back to an eDateRangeKind, and it needs a Today case. The HighRange, Last24Hours and Last3Days branches go, since no button offers them. Other places may still reference the dropped kinds: the XAML bindings, any saved user setting holding a removed kind, and the wrapper's display text for Today. I still need to check those. A test should pin the exact order of AvailableDateRanges and confirm that ConvertBack returns Today for the Today parameter.